Entries in the connection tree cannot carry an image of their own, and the model does not record which specific kind a document, group, credential, contact, sync, tool, VPN or data entry is. The image lists therefore cannot show an embedded picture, a chosen program image, or the right icon for each entry kind and add-on. Entries should be able to carry their own picture or pick one of the program's images, record their kind details, and hold nested entries. All of this must survive saving and reloading, so the tree shows the correct icon for every entry.

Today `Connection` holds a general `ConnectionType` and a single `ConnectionSubType` string, plus host, port, ID, description, group, the credential link and an optional `Terminal`. `ConnectionMetaInformation` holds only `Keywords`. Nothing in the model says which document, group, credential, sync or tool variant an entry is, whether a VPN comes from an add-on, or whether the entry has its own picture. The image cache work keys images on an entry type plus a sub type, and it also has to give entries with a custom image a slot of their own. With the model as it is, that code has nothing to read beyond the top-level type.

Each kind has its own small enum: `DocumentConnectionType`, `GroupConnectionType`, `CredentialResolverConnectionType`, `SyncConnectionType`, `SessionToolConnectionType`, `ApplicationToolConnectionType`, `VPNApplication` and `DataEntryConnectionType`, plus `ContactConnectionType` for contacts. I give each kind a small settings class that pairs its enum with a sub-type string: `DocumentSettings`, `GroupSettings`, `CredentialSettings`, `SyncSettings`, `ToolSettings`, which holds both tool enums, and `VpnSettings`, which names its string `ApplicationSubType`. Contacts get the same pair added to the existing `ConnectionMetaInformation`. Data entries can hold several kinds at once, so `DataEntryConnection` keeps a list of `DataEntryTypeItem`. I considered piling flat fields onto `Connection`, but separate classes keep each kind's enum and sub type together. That matches how the registries are laid out, one per kind, and it keeps the XML readable. I initialise every settings property and the `Children` list with `new`, so lookups on a fresh entry never meet null. `Terminal` keeps its current null default.

For images there are two sources. `Image` holds the bytes of an image file, and `ImageName` names one of the program's own images. `HasImage` counts only a non-null, non-empty array, so an empty array means no picture. `ImageMD5` is the key the cache uses for a custom image. It hashes the embedded bytes when there are any, otherwise the UTF-8 bytes of `ImageName`, and it returns null when neither is set. The hash here is only a short, stable lookup key, not anything more. One edge case I note: an empty string `ImageName` still yields a hash, of zero bytes. The cache probably has to decide whether that counts as a custom image. `HasImage` and `ImageMD5` are computed, so both carry `[XmlIgnore]`. `Image` serialises as base64 through `XmlSerializer`, which should need nothing extra, though I still want to check it.

`Children` lets an entry hold nested entries. The image lists probably have to walk these when they are rebuilt, so entries inside groups get indexes as well.

Beyond this file, the enums and image registry types need to exist. `ServiceLocator` must register the resolvers with real small and large images for each type. The cache needs to read these new properties. Saved documents written before this change will load with the default enum values and null images. That should fall back to the type's default icon, and I should confirm it does.

Tests should pin down that an entry of each type gets the index and images of its type after a rebuild. Embedded bytes must take precedence over a name in `ImageMD5`, and the result must be null with neither. An empty byte array must not count as an image. An add-on image must be registered only once, and an unknown add-on must fall back to the shared miss index. A round trip through XML serialisation should keep `Image`, `ImageName`, the per-kind settings and `Children`.